Updating a packing and creating a pallet still send batch requests to the server's "Packing" and "Pallet" endpoints. The client should no longer make these calls: both operations should finish immediately with an empty response, so the packing and palletizing workflow is not held up by them.

Right now `UpdatePacking` forwards the serial list and pack serial to `BatchFunction` with the "Packing"/"UpdatePacking" route and `Method.Post`. `CreatePallet` does the same with "Pallet"/"CreatePallet". Whatever that helper returns goes straight back to the caller, so each call is a network round trip. The goal is for neither method to touch the server. The simplest way is to have each one return a freshly constructed `ResponseMessage` and ignore its arguments. I am keeping the public signatures, including `async Task<ResponseMessage>`, so that no call site has to change. The compiler will probably warn about an async method with no await, and I can live with that.

The main risk is in the callers. A default `ResponseMessage` might read as success or as failure depending on its default field values. Each call site that inspects the result still needs a look, in case it branches into an error path or expects data the server used to send back. Tests should confirm that both methods return a non-null response without issuing any request, including for an empty or null serial list and a null pack serial.